The main form of the settings tool has a few small code-quality problems. The shared helper that every read/write button goes through is misspelled "Buton". The result variable in `SetGetSetting` is declared `dynamic` even though it only ever holds a success flag, which turns off compile-time checking. One line spells out the threading namespace in full, while the rest of the file does not. Please clean these up so the form is easier to read and search and the compiler can catch mistakes. Button behaviour must not change.

Several button handlers in the form, namely the Wifi, version read, read and delete device logs, and debug-output read and write handlers, end by calling the private helper `RwButonAction` with a `SetAction` and a `SetRw`. The misspelling makes the helper hard to find when someone searches for "Button". It also stands out against the otherwise consistent naming. I'll rename it to `RwButtonAction` and update each call. Because the method is private to the form, its callers should all be inside this class. I still want a full-project search for the old name before I finish, in case it turns up anywhere else.

In `SetGetSetting`, `brtn` starts as `dynamic` set to `null`. Its name and its use as a result flag point to a plain success boolean. Declaring it `bool` initialised to `false` brings back compile-time type checking and removes runtime binding on every use. I need to look at each assignment to `brtn` in that async method. If any of them is a call whose declared return type is not bool, or is something nullable, the compiler will now stop at it, and I will fix the cause rather than fall back to `object`. Defaulting to `false` also means a path that never assigns the flag reads as failure, not null. Any check that compared `brtn` against null would become invalid, so I will look for that as well.

The constructor sets `System.Threading.Thread.CurrentThread.CurrentUICulture` using the fully qualified name. Shortening it to `Thread` only works if `System.Threading` is already imported. The async code in this file probably imports it already, but I'll confirm the using directive is there. I also need to check that no other type called `Thread` would make the short name ambiguous.

Along the same lines, I'm tidying two related files: the `ListItem` constructor gets real parameter names, and the CSV helper drops an unnecessary `ToArray` copy and a `long` loop index. None of this should change behaviour. The checks that matter are that the project compiles, that each button still sends the same action and read/write mode, and that the version, log and debug-output operations report success or failure exactly as they do now.